Re-exporting a student's sec_parte records to the FactuWeb database deletes every existing record for that student, not only the ones in the selected date range, so history outside the range is lost. Also, when saving a FactuWeb user fails, the flow still continues and can return the ID of some unrelated user. Both should behave correctly.

Before re-inserting records, the sync deletes from sec_parte by paralu_Matricula, plus whatever is in paraAdicionales. Since the insert probably only covers the period picked in dtpDesde and dtpHasta, anything outside that period is wiped and never written back. I'll add par_Fecha bounds, inclusive at both ends, using the same yyyyMMdd string form wrapped in SqlStr. That assumes par_Fecha compares correctly against that format, which I still need to check against the column type and how the insert writes dates. Boundary days must be deleted and re-inserted exactly once, so a test should cover a record on dtpDesde, one on dtpHasta, and one outside the range that must survive.

In the user-save path, after the error MessageBox the code falls through to Web_TraerUltID_Usuario. That returns the last inserted ID, which could belong to another user, especially under concurrent writes. I'll return 0 right after the error, and on success look up the ID with ExisteWebUsuario(respMail) so it is tied to this user's email. Callers still need checking to confirm they treat 0 as failure.